Several names in the wall-health handling of SansungManger tell a reader nothing. The "send_hp" handler keeps the server value in a local called gg. SetMaxGauge takes an int also named gg, and SetGauge takes a float named ga. The doc comments inherit those names too, for example "points from index gg up" and "ga 13 gives +3", so they are hard to follow. I want these renamed to say what they hold, a hit-point value or a maximum, so the gauge logic can be read without tracing callers. Behaviour must stay exactly as it is.

Today the "send_hp" handler reads "hp" with Common.JsonToInt into a float named gg. If wallHp is still 0, it stores gg as wallHp, calls SetMaxGauge with wallHp cast to int, and sets wallHealth to gg. It then clamps negative gg to 0 and passes it to SetGauge. SetMaxGauge(int gg) returns early when vrHpPoint.Count <= gg. Otherwise it gives every point from index gg up the sprite hpPointSpr[1]. SetGauge(float ga) does nothing if wallHealth already equals ga. If ga is below the point count, it gives the point at (int)ga the sprite hpPointSpr[0]. Otherwise it hides hpMorePointText when ga - 10 <= 0 and always sets the text to "+" plus ((int)ga - 10). At the end it stores ga into wallHealth.

Nothing is broken here. The problem is only that gg and ga carry no meaning, and the doc comments repeat them. I'll rename the handler local and SetGauge's parameter to hp, since both hold a current hit-point value. SetMaxGauge's parameter becomes maxHp, because it is the cap that decides which points show as unavailable. I considered wallHp as the parameter name, since that is what the handler passes in. I'm not using it, because it would shadow the field and make the method body confusing. Both methods are public, so any callers that use named arguments would need a look, but positional calls are unaffected. The doc comments need the same renames, keeping their examples: 10 points with maxHp 6 changes points 6 to 9, and hp 13 gives "+3".

I'm keeping every comparison, cast and branch exactly as written, even the ones that look odd. That includes the redundant wallHealth != hp checks and the text being set even after the object is hidden. This is purely a rename, and changing logic here would mix concerns. The same naming pass also covers a few other files with unclear locals, such as cnt to result, SN to sceneName, and the Totla spelling. Those are independent of this file.

Because the behaviour is meant to stay identical, a test should check that outcome. A first "send_hp" while wallHp is 0 should mark points from that value upward with hpPointSpr[1]. A lower hp later should set that point's sprite to hpPointSpr[0]. An hp at or above the point count should show "+" followed by hp minus 10. A negative hp should be treated as 0.